Calls into our dictionary helpers read awkwardly. Every call site has to pass the dictionary as the first argument to a static DictionaryUtility method. We want to call these helpers directly on the dictionary, so the code reads naturally across the offline objects code. Behaviour must not change.

Right now the code calls DictionaryUtility.AddOrUpdateDictionary, GetValueForKey, IsNonEmptyDictionary and MergeDictionary as static helpers, and always passes the target dictionary first. Here SetDownloadResponseMetadata and DownloadResponseMetadataFor do this with ObjectLevelDownloadResponseMetadata. The helpers' logic is fine. The call form is just noisy. Turning these helpers into extension methods on the dictionary, by adding `this` to the first parameter, lets every caller write ObjectLevelDownloadResponseMetadata.GetValueForKey(objectName) with the same semantics. That seems better than dropping the helpers for raw indexer or TryGetValue calls, because GetValueForKey probably returns a default when the key is missing, and code like the null check in GetSDKObjectByObjectName relies on that.

The extension methods still need to be static methods in a static class. Their namespace has to be in scope wherever they are used. TryGetValue can stay as a static call for now, since the ORM code still uses it that way. Call sites in the parsers, the sync progress notifier, the ORM delete path and the dependency dictionary all need the same rewrite. A test should check that add-or-update overwrites an existing key and that a lookup of a missing key still returns the default value.